When I choose New with unsaved changes, answer Yes to the save prompt and then cancel the file-name dialog, the document is still thrown away. Cancelling that save dialog should leave the current document untouched, the same as pressing Cancel on the prompt, so no work is lost.

In IsSaveToFiles, Yes calls SaveFile(True) and then leaves rslt False. Only Cancel sets it True. So when the user backs out of the name dialog, the caller goes ahead and clears the document anyway. I want Yes to report the outcome of the save. Setting rslt from HasChanges after SaveFile does this. If the save went through, the changes are gone and we continue. If the dialog was cancelled, the changes remain and we stop, just as with Cancel. I prefer this to making SaveFile return a result, because HasChanges already tracks that state. Whether a save that fails partway also leaves HasChanges set still needs a look. The comment above the function has to describe the new contract.

The file test needs two modal answers in one action: Yes on the prompt, then Cancel on the save dialog. Dialogs.Answer is gaining an optional second result for this. After that step the test should assert the single dropped node is still in the view, before the existing No step clears it.